DataManager has redundant casts: an int cast on an integer division in the in-game item refill timing, and cast/as on KeyValuePair<string, int> members in the items reward loop. They add noise and compiler/analyzer warnings. Remove them without changing behavior.

In the refill calculation, newStartTime is set to startTime plus time times the number of whole periods elapsed, computed as filledCount / itemCount wrapped in an (int) cast. That cast does nothing only if filledCount and itemCount are both integers, so I still need to check their declarations. If either is a float, the cast is what truncates to whole periods and keeps the carried-over progress in the comment's example. The start would become 2200, not 2500. In the reward loop, itemsReward is iterated as KeyValuePair<string, int>, so pair.Key is already a string and pair.Value already an int. The "as string" and "(int)" there are pure noise.

I am dropping the casts instead of adding more explicit conversions, because the types already say what is meant. I am not touching SetInGameItem or the positive-amount check. A test should pin the comment's example: time 600, itemCount 1, start 1000, now 2500 gives 2 items and a new start of 2200. A second test should check that a reward dictionary grants each positive amount under its key.